The mode-setup method and the coroutine that loads the cached language JSON are hard to read. The title lookup uses a local named `num`, the per-model JSON object is called `item_01`, and `JsonPath` is first set to the raw cache path and then overwritten at once with the `file://` form. Anyone maintaining the title selection or the combination-button loading has to work out what these names mean. I'd like the locals to say what they hold and the dead assignment gone, with no change to behaviour: same titles, same paths, same buttons.

Two places need tidying. In the mode-setup method, `num` stays 0 unless `Mode` is "MainGodCombin" (0) or "DinosaurCombin" (1). It is then used only to pick an entry from `TitleText`, and from that entry the title's text, font and font size for `GlobalSetting.LanguageID`. In `SetMoreInfoIE`, `JsonPath` is declared with `LocalCachePath_Json` and reassigned to `"file://" + LocalCachePath_Json` before anything reads it. Later, `item_01` holds `ClassList[STv2.ModelName].AsObject`. Its `Count` decides between the combination group and the lost group, and it is indexed by `itemStr` to get `SubClass`.

The problem is naming, not logic. `num` suggests a count, but it is the index of the title entry, so I'll call it `titleIndex`. `item_01` is the JSON entry for the current model, so `modelEntry` fits. For `JsonPath`, the first value is never used, so I'll declare it once with the `file://` value. I'm keeping the explicit `titleIndex = 0` in the MainGodCombin branch even though it repeats the initial value. It keeps the mapping from mode to index easy to read next to the DinosaurCombin branch. I'm not collapsing the branches into a lookup table or switch either, because that would be a bigger change than a rename warrants.

The comment about unknown mode strings names the variable, so I'll update it to say `titleIndex` and re-wrap it. Everything else stays as it is: the order of the title assignments, the call to `ModeLoadInfo(true)` before the fade, the `ListFile`/`ClassList` null check, the `Count` test, and the `Debug.Log(SubClass)`. Both renamed locals are method-scoped, so nothing outside these methods can refer to them. A quick search should still confirm nothing else in the file used the old names.

No behaviour changes, so a test should only confirm what already happens. Each known mode should still show its `TitleText` entry, and an unknown mode should still show entry 0 while keeping the previous `CombinType`. The URL used to read the JSON should still start with `file://` followed by the cache path. A model with an empty entry should still get the lost group.